The FileExplorer form in the CalcFormula namespace still has the designer's default names. The folder tree is called treeView1, its image list is imageList1, and the form's Load and Closing handlers are still named Form1_Load and Form1_Closing, as if this were a generic Form1. The other controls already have descriptive prefixed names such as lbFiles, txtCurPath and panControls. The defaults make the code harder to read and leave tests reaching the tree by a meaningless string name. The form should use meaningful names that match the existing convention. Behaviour must not change.

The form builds a folder tree, a file list and a small new-folder panel. The tree control is the field treeView1, with its icons coming from imageList1. It is wired to treeView1_AfterSelect, which fills nodes and files and updates txtCurPath and BackUpFrm.DirPath. Load and Closing go to Form1_Load and Form1_Closing, and Closed already goes to FileExplorer_Closed. So the naming is inconsistent even within one form. Every other control field follows a type-prefix style: lb, txt, pan, lab, but, combo.

There is no functional bug here. The need is readability and consistency. I'll rename treeView1 to tvFolders and imageList1 to imlFolders. That fits the prefix style and says what the tree holds. I'll also rename the handlers to tvFolders_AfterSelect, FileExplorer_Load and FileExplorer_Closing, which matches the existing FileExplorer_Closed. I considered leaving the handler names alone and only renaming fields, but then the event handler would still carry the old control name. That is exactly the kind of drift this is meant to remove.

The renames have to be complete in this file. That covers the field declarations and the construction in InitializeComponent. It also covers the designer comment headers, the ImageList assignment, Nodes.Add, SelectedImageIndex, Size, and the AfterSelect subscription. Controls.Add needs updating too. Beyond the designer code, every use of treeView1 has to change: in the load handler, the new-folder and cancel handlers, the save and open path building, the input-panel resize code, and the file-listing method. The treeNode1 local and the resource keys "resource" and "resource1" stay as they are. Only the C# identifiers change, so the .resx lookups keep working. The control sizes and locations in the resize code must be carried over unchanged: 240 by 60 and 240 by 118 for the tree.

The compiler catches missed identifier references, but not string-based access. A test reaches into the form by field name through Install.Get(explorer, "treeView1"), probably using reflection. That string has to become "tvFolders", or the test fails at runtime rather than at build time. Other projects or tests may hold similar string lookups. I'll search the solution for "treeView1" and "imageList1" as literals before finishing. If designer support is used, the designer may also regenerate the code from the .resx and its metadata, so that probably needs a quick look.

I'm not fixing the odd logic I pass over. For example, tvFolders_AfterSelect assigns BackUpFrm.DirPath twice, and the save path combines SelectedNode.Index with a length check. Changing those would mix a behaviour change into a pure rename. The aim is that the form behaves identically, including its handling of the root node "\" and the Remove(0, 1) path trimming.

For testing, the existing explorer test is the right anchor. It opens FileExplorer with the "formula" and ".sdf" arguments and fetches the tree by its new name. It then walks tree.Nodes[0] down a path. If it still finds the nodes and drives selection, that shows the field exists under the new name and the AfterSelect wiring still populates children. It would also be worth checking that Load still selects the root node and sets DirPath to "\". Closing should still run its handler under the new name.